Many page and view files in the mobile app open with `using` directives for namespaces that nothing in the file uses. This clutters the headers, sets off IDE warnings and hides each file's real dependencies. The wanted result is that every file keeps only the directives its code needs and still compiles.

In this file the header pulls in Services.Misc, Messages and the three ApiLibrary namespaces (Requests, Responses, RequestBodies), and nothing in the body appears to use them. The file still relies on Models, Custom_Classes, ZXing, the hardware barcode library, Xamarin.Essentials, Syncfusion ListView, SimpleAudioPlayer and FreshMvvm, so those stay. The same pattern runs through many other views, with stale Services, Core, Common and ViewModels imports, probably left behind when code moved between namespaces.

I am only deleting directives and not moving types or adding aliases, so the risk is limited to compilation. Extension methods and attribute types are the usual trap, because an import can look unused when it is not. Before dropping each one, I should check it against the IDE's "unnecessary using" analysis. The check is a clean build of every platform project, with no new errors and no change in behaviour.